In the routine that tallies indoor units per refnet/branch port, the local variable holding the port number read from each row's "NozzleNo" field has a name, li_CnetOrd, that does not say what it holds. The same value is used to index the port kind, occupancy count and capacity arrays. Later, in the multi-port check, the result goes into a temporary only to be returned on the next line. Please tidy both spots so the code reads plainly, with no change in behaviour.

Inside the loop over pi_FrmTo[0] to pi_FrmTo[1], the value from pdtV_RbInfo[i]["NozzleNo"] is converted with STC_GLB.Cnvrt_int. It is then checked to lie above 0 and at most pi_PortNos. After that it is used one-based, minus one, to index li_Ports, li_OccPort and ld_PortCD. That value is a port number, but it is named li_CnetOrd, which suggests a connection order. That confuses anyone reading the sticky-zero rule for li_Ports. I am renaming it li_PortNo everywhere it appears in that block. I am not touching the bounds test, the minus-one offset, the "first zero sticks" condition (write li_Kind only while the slot is nonzero), or the two accumulations.

The variable is local to the loop, so renaming it affects nothing outside. I still need to check that no other local in that method is already called li_PortNo, so the rename does not shadow or clash with it.

The second spot stores the result of Check_MultiPortIndoor_RbMulti in lb_Rtn and returns it straight away. Returning the call directly is equivalent. No other statement sits between the assignment and the return, so no side effect depends on the temporary.

Neither edit changes logic. Existing tests for port tallies and the multi-port check should pass unchanged. If a test is missing, it should cover a port shared by one real and one future unit and confirm the port's kind stays zero. It should also confirm that NozzleNo values of 0 or above pi_PortNos are ignored.